The core filters file has collected clutter that makes it harder to read and produces compiler warnings. Some namespace imports are never used. One default value is a mutable field while its neighbours are constants. A default constant's name is misspelled. The red-eye filter declares fields it never uses. Several types are fully qualified even though their namespaces are already imported. The reflection call that resolves a blend mode passes an odd, meaningless target object. I want this tidied so the file is consistent and warning-free, with no change to how any filter behaves or to its output.

The file defines several filter add-ins and their filters: a blur/gamma/saturation/blend-mode transformer, a red-eye transformer and `RedEyeFilter`, and a filter that chooses a blend function by name. Most of this works. The issues are consistency and dead weight, so my aim is a pure cleanup that leaves behaviour as it is.

First, the defaults. In the first transformer, `BLURSIZEDEFAULT` is a plain `int` field, while `GAMMADEFAULT`, `SATURATIONDEFAULT` and `BMDEFAULT` next to it are `const`. Nothing seems to assign it, so making it `const` matches the others and stops it from being changed by accident. I still need to check that nothing writes to it or uses it where a constant would fail to compile. In the red-eye transformer, the default intensity constant is spelled `REDINTENSITYEFAULT`, missing a "D". I am renaming it and its single use in the `AddDef` call. It is private to that class, so no other code should depend on the old spelling.

`RedEyeFilter` declares `_satur`, `_gamma` and a `func` delegate, but it only ever uses `_intensity`. Those three look like they were copied from the blend-mode filter further down, which really does assign `_gamma` and `func`. I am removing them from `RedEyeFilter` only and leaving them in the other filter. It is also worth confirming that no member of `RedEyeFilter` reads them.

The imports of `System.Windows` and `System.Windows.Controls` appear unused. The WPF type in use, `UpDownBase<double?>`, comes from `Microsoft.Windows.Controls.Primitives`, and I am keeping `System.Windows.Controls.Primitives`. The risk is an unqualified WPF type somewhere in the file that I haven't noticed, so a full build settles it. In the same spirit, the code writes `System.Drawing.Bitmap`, `System.NotSupportedException` and `System.Drawing.Imaging.BitmapData` in full in some places, while other places use the short names. I am shortening them to match, which only works because those namespaces are already imported. The later code's unqualified `NotSupportedException` and `BitmapData` suggest they are.

The blend-mode lookup is the only change that touches runtime code. It calls `typeof(BlendMode).GetField(blendmode)` and then `GetValue(typeof(BlendMode))`. For a static field, `FieldInfo.GetValue` ignores its argument, so passing a `Type` works but is misleading. The usual form is `GetValue(null)`, which I am switching to, and I am renaming `mi` to `field` since it is a `FieldInfo`, not a method. The one case where this differs is if some public field on `BlendMode` were an instance field. Both forms would then throw, just with different exceptions. Blend functions stored as `Func<int,int,int>` are almost certainly static, but I want to check that. The other edge cases stay as they are: an unknown name still leaves the lookup null and throws, and a field of the wrong type still leaves `func` null. I am updating the comment to refer to the new variable name.

For verification, the main check is that the project builds with fewer warnings and no new errors. Beyond that, a test should confirm that building the blend-mode filter with the default `ColorDodge` name gives a non-null `func`, and that an unknown name still throws. A quick regression run of the red-eye and sketch-style filters on a sample image should give output identical to before.